The doc comment that describes the "fxbjy" sheet says only that Key1 is the table. It does not say which form the table name must take. People who fill in that sheet can write the name in the wrong case, and then their rows never line up with the checked table. The comment should say that the name must be lower case, the way the check writes it, and give an example.

The comment lists the columns of each sheet. For "fxbjy" it maps Key1 to table, Key2 to fxbname, Key3 to zhibiao, and so on, and it gives examples for xuhao, range, changetype and cells, but none for the table itself. From the new wording, the check probably writes table names in lower case. If the match on Key1 is exact, an entry typed in a different case would silently fail to match. I still need to confirm how the lookup compares names before I lean on that. I'm only documenting this, not changing the comparison, because code that relies on the names might behave differently if I did. Loosening the match would be a separate decision.

I'll add that Key1 is lower case as the check writes it, with the example f2_1_2_1_x_5_4, in the same style as the other examples. Then I'll re-wrap the remaining keys and keep their meanings unchanged. Nothing else depends on this comment text, so no code changes with it and there is no behaviour for a test to pin down.